On the level-complete screen the score counts up in steps of 100 and can pass the real total. A score that isn't a multiple of 100, such as 250, ends at 300, and that inflated value is saved. Both the displayed and the stored score should match the actual total.

The coroutine reads the saved "Score" and this level's "Obtained_points_comp", then adds them into temp_Current_total. The loop runs while temp_score is below that total. Each pass adds 100, writes the value to score_lev_complete.text and yields with WaitForSeconds(0f), so it moves one step per frame. Nothing limits the final step, so any total that isn't a whole number of steps above the start overshoots. According to the existing comment, that overshot value is what gets saved, which means the error builds up across levels.

The simplest fix is to clamp each step with Mathf.Min against temp_Current_total. The animation stays the same, and the last step lands exactly on the total. I'm keeping the 100 step and the per-frame pacing. When the earned points are 0, the loop doesn't run, as before. The comment needs rewriting to match the new behaviour. A test should check that 250 points end at 250 on screen and in storage, and that a multiple of 100 still ends exactly on the total.